The purchase-invoice number correction rewrites every invoice that holds the old number, whatever its date or exercise. Because each exercise numbers its own range, renumbering one year's invoices can also renumber an unrelated invoice of another year that happens to share the number. The same happens to its ledger entries. Only the invoice on the corrected row, and that invoice's own entries, should receive the new number.

For each grid row, the loop updates facture_achat by matching fa_enregistrement to the old number and nothing else. It then updates ecriture_comptable by matching ec_ref to the old reference text. When invoices from several exercises reuse the same numbers, both statements change every matching record. The row already carries a DATE cell, which is the invoice date. I can bind it as @date through Convert.ToDateTime and add fa_date_facture=@date to the invoice update. I can add ec_date_ecr=@date to the ledger update, on the assumption that the invoice's entries are dated on the invoice date. That assumption should be checked against how purchase entries are posted.

Filtering by an exercise range would be coarser. Within one exercise there could still be a collision if the grid lists the same old number twice, but the date narrows the match to the actual invoice. One risk remains: two invoices with the same number and the same date would still both change. A test should set up two purchase invoices with the same number on different dates, each with its own ledger entry. It should run the correction for one of them and check that only that invoice and its entry get the new number, while the other invoice and entry keep the old one.